Two battle problems need fixing. Kennen's ultimate (R) should damage the enemy on its own, not only when the other skills also land. And when a win levels up the selected champion, the next match should use the new level: the lobby's AI match popup should show the higher level and the stats that go with it. The match that just ended should keep the champion it started with. Right now the level-up does not reliably reach the next match.

The existing skill theory presses Q, W, E and R in turn for each champion. It only checks that each button shows its cooldown and that the enemy's HP dropped over the whole run. That hides a champion whose R does nothing, and I want that pinned for Kennen. So I take the foe's CurrentHP just before each skill. For champion index 3, after R and its longer 3.2-second wait, I assert the HP went down. For the other champions and keys I leave the per-skill check out, since not every skill is meant to do damage by itself. The comment above the theory gets a line about Kennen's R.

The level-up path needs a test of its own. The existing level-up test already checks the notice and the level text in the battle. What is untested is what happens after the battle. I probably need to look at how the champion's stats are copied into the battle's Player and into the lobby popup. The level change should update the selected champion's data, but the live Me.C should not be rebuilt in the middle of the match.

The new fact sets Global.MySelectedChampion.exp to 90 and kills the foe, so the win pushes the champion to level 2. It asserts that Battle.Me.C.hp is still 1100, which shows the ending match kept its champion. Then it exits through btn_Exit_Win, opens the mode select, picks AI, and checks that Popup_AIBattle shows "Lv.2" and a champion HP of 1200.